The game's scripted console can only press UI buttons by their label. Nothing in the world can be reached: I can't walk to a spot, attack a rat, talk to an NPC or use a door the way a player does, and there is no right-click at all. I also have no way to find out where things are on screen. I want `click` to accept a screen point as well as a label, and an `rclick` that takes a screen point. I also want a `world` command that lists the player and nearby objects with their names, world positions and the screen point to click. Then a whole play session can be driven from the console.

Today the command loop sends `click` straight to UiHost.ClickLabel. If no button matches it prints "no button: " and the argument, then runs one frame with Scenes.Frames(1). That covers menus and dialogue buttons only. Everything in the world goes through the game's own mouse handling against colliders, and a label can't express that. The help line in the default case lists only `click LABEL`.

I don't want to call NPC or Interactable methods directly. I'd rather drive the real input path: put the pointer at the point with EngineHost.SetMousePosition, hold the button down for a frame with EngineHost.PressMouseButton (0 for `click`, 1 for `rclick`), and let the game pick it up on the frame that follows. `click` and `rclick` can share one case. The argument counts as a point only if it splits into exactly two parts and both parse as floats with the invariant culture. Anything else falls back to the label lookup, so a two-word label such as a button caption still works. Because the case is shared, `rclick` with a non-numeric argument ends up in the label lookup too. Both then run the single frame as before.

A point is no use if the user can't know where to click, hence `world`. It needs Camera.main and Player.instance, and prints "no world in view" if either is missing. It lists the player first, using a point one unit up from the feet. After that come the enabled colliders on active objects within 40 units. Distance is measured from the player to the nearest point of each collider's bounds, not its centre, so a large collider the player stands in or next to counts as near. The list is sorted by that distance. For names I prefer an NPC's npcName, then an Interactable's objectName, then the object's own name. The screen point is the bounds centre through WorldToScreenPoint. A point behind the near clip plane gets marked "behind the camera", and one outside the screen's width or height gets marked "off screen". Numbers are printed with one decimal at most, in the invariant culture, so they can be pasted straight back into `click`.

The start tiles are going to lay down a ground box, so the ground will probably show up near the top of the listing. That's fine, since clicking it is how you walk. The file needs Linq and Vector3 in scope; I still need to check the usings. The help line must mention `click LABEL|X Y`, `rclick X Y` and `world`.

A test should run `world` in the village and take an NPC's screen point from the output. Clicking that point should start the same interaction a player's click would. `rclick` should press button 1, and a label that isn't a point should still go through ClickLabel. Objects out of view should carry their marks.